The ads manager and related classes still reach the game settings through the generic `GlobalConfig<GameSettings>.Instance` accessor, while the project now reads settings directly through `GameSettings.Instance`. The old style is inconsistent and ties these files to the generic wrapper. The ads code is also cluttered with empty `else {}` blocks that do nothing and make the control flow harder to read. Settings access should be uniform, and the dead branches should go, with no change in behaviour.

Right now the ads manager chooses the Unity Ads ids for Android and iOS from `m_GameRemoteSettings` when the remote value is non-zero. Otherwise it falls back to `GlobalConfig<GameSettings>.Instance.AdsMediation`. Elsewhere the same generic accessor feeds HeyZap's `PublisherId`, the additive scene name and the mediator SDK flag. I want every one of these reads to go through `GameSettings.Instance` so settings access looks the same everywhere. That assumes `GameSettings.Instance` returns the same configured asset as the generic accessor, and I still need to confirm that before relying on it. The fallback logic stays as it is: a zero remote id still means "use the local id".

Several methods here end with empty `else {}` blocks. These are in the init path after `Invoke("LateStart", 1.5f)`, in ShowBanner, in the interstitial branch that sets `m_IsInterstitialWaitingToShow`, after the reward-video no-fill logging, and in the debug-button counter. HeyZapMediation has one too, after its no-fill log. They carry no statements, so deleting them changes nothing, but I'll check that the braces still close the right scopes.

While I'm nearby, `EnemySnake` declares a local `kof` from `VelocityZ.Kof` that appears unused, so I'll drop it. I'd rather make a straight swap than add a wrapper or alias, because that would keep the indirection I'm trying to remove. To test this, I'd check that ids fall back to local settings when the remote ids are zero, and that the mediator choice is unchanged both in the editor and outside it.